The order-item data class, like its neighbours in the terminal server, has confusing local names and some needless noise. Output variables from the sector-printing call are named `comandasetor` and `FormMensagem`, which say nothing about what they hold. A split of the product code is stored in an array called `kiss`. The WHERE-clause builders cast a value that is already a string back to `String`. We want these names and forms cleaned up so they are consistent with the rest of the codebase and easier to read. Behaviour must stay exactly as it is.

In this class, two places build a WHERE clause by stripping the first four characters of `xWhere` and prefixing " WHERE ". They do it through an explicit `(String)` cast. `xWhere` is already a string, since `.Length` is used on it just before, so the cast adds nothing. Dropping it does not change the result: the same `Substring(4)` runs on the same value. After inserting or updating an item, the code calls `MicroTerminal.Registro_ImprimiSetor` with two out parameters. Those land in locals named `comandasetor` and `FormMensagem`, which suggest a command sector and a form message, not a print return message and number. The product-code lookup splits `xCodigo` on "#" into `kiss`, then checks the count and takes the first element.

The goal is readability and consistency, not new behaviour. Other classes in the same namespace call the same print routine with `xRetMsgImp` and `xRetNumImp`, and one of them also needs its `xRetMsgEsg` renamed to `xRetNumImp`. So I use that pair here too, keeping the string/int order the call expects. For the split array I choose `xPartesCodigo`, which the service class also uses for its "|" split, so both code-splitting spots read alike. I considered discarding the unused out values with `out _`. I decided against it because the named locals match the convention elsewhere and leave room to log them later.

Edge cases are unchanged. An empty split still returns the "O Produto informado não é valido." message. More than one part still takes the earlier branch. The WHERE clause still assumes a four-character leading connector. A test should pin down the generated SQL text for a filtered item query and the result of `xCodigo` values containing "#", including one that is only "#". After renaming, I still need to check that nothing later in these methods refers to the old names.